When a record wrapper has no underlying native memory, reading its 9-byte reference field or its footer does not return null. The reference read touches a bogus low address, and the footer comes back as a `RecordFooter` over an invalid pointer. Both should return null in that case.

Both getters compute an offset pointer from `NativePtr` first: plus 256 for the reference bytes and plus 265 for the `RecordFooter`. They then test that computed pointer against null. When `NativePtr` itself is null, the offset result is a small non-null value. So the guard passes. The reference getter copies 9 bytes from that address, and the footer getter builds a `RecordFooter` around an address that points at nothing. The check is on the wrong value. It has to test the base pointer, because adding a fixed offset can never produce null.

I'll keep the offset arithmetic as it is and only change what each condition looks at. Returning null for a missing buffer is already the intended behaviour, and the fix only makes it reachable. Other accessors in this class that use the same offset-then-check pattern probably need the same look.

A test should build a wrapper with a null native pointer and assert that both getters return null without faulting. A second test with a valid buffer should confirm that the 9 bytes and the footer are still read from offsets 256 and 265.